The slideshow forms reach into the chooser forms through two fields with cryptic names: one holds the folder the music tracks are loaded from, the other holds the list of pictures to show. The names say nothing about what they hold, so anyone reading a slide form has to go look up what they mean. I want both fields to have clear, descriptive names, used the same way in every slideshow form and its comments. Nothing should change in how a slideshow plays, paces itself, picks its music or releases its pictures.

Right now this reflection slideshow builds the player URL from frm.musicD, a backslash, the selected track name and ".mp3". If nothing is selected, it falls back to the "Reflection" entry. It uses frm1.listB for everything about pictures: the count in the music-paced timer2.Interval, the end-of-list check in the advance handler, the indexed copy into bmp, the first picture in the Load handler, and the Contains test that decides whether the outgoing bmp gets disposed. The other slide forms (RightLeft, Explosion, Classic, Shapes and probably more) repeat the same pattern with their own fallback entries and pacing formulas. So the names musicD and listB are spread across the whole project, and neither one says what it holds.

I am going to rename them outright, to musicFolder and pictures, on the chooser forms and at every use. I am not adding well-named properties that wrap the old fields. Wrappers would leave two names for the same thing, and the slide forms already touch the fields directly. A plain rename means the compiler catches any use I miss. The declarations on the chooser side and every slide form have to move together, including the Classic form's doc comment that mentions listB[0].

The part I need to keep exactly as it is is the disposal logic. The first bmp is the chooser's own bitmap. Later ones are copies made with new Bitmap(...). The Contains check on the list is what keeps the shared first image from being disposed, so it has to point at the same list object afterwards. The pacing arithmetic must also stay identical: the divide by Count times 16 here, and Count squared times 3 in RightLeft. A test, or at least a manual run, should confirm a few things. The first picture still shows from index 0. Advancing still stops or replays at Count minus one. The timer interval for a given file size and picture count comes out as before. The chooser's original first bitmap is never disposed by a slide form.